The level tests leave two behaviours untested. When a level's gravity shift runs, gravity should turn over step by step and the camera should roll with it, then both should come back. A fired bullet should remove itself after three seconds. The sample level that every level scene is built from has no gravity-shift ball, so the shift is never switched on. The birth-ball test's clone count is also too strict, because clones can themselves grow, split and vanish. These gaps leave regressions in core level mechanics unnoticed.

The sample level built in `Scenes.Level` has bullseyes, a breakable, a black hole, a birth ball, switch balls and the border box, but no gravity-shift ball. Its presence is what turns the level's gravity shift on, so I add one at (-14, 8, 10) and update the summary comment. The ball that actually starts a shift has no script here. The test therefore sets `MainLevelScript.GotoMinus180` itself, as that ball probably would. After one second I expect `Physics.gravity.y` between -7 and -5 and the camera's z angle between 320 and 340. Unity reports a small negative roll in that wrapped form, so I check the wrapped range rather than a negative one. Six seconds later gravity should sit near +10 and the camera at exactly 180. Then I clear that flag, set `GotoZero`, and after seven seconds expect gravity near -10 and the camera back at 0, with no engine errors.

For bullets, no pickup in the sample level gives the creature shots. I instantiate `Level.Bullet` directly, as Shoot would fire it. The test brackets the three-second lifetime by checking one `BullDestroy(Clone)` at 2.9 seconds and none 0.2 seconds later. That keeps the window tight without relying on an exact frame.

The birth-ball test asserts that at least as many clones exist as recorded sizes. Each split leaves a clone, but that clone grows and can be split and vanish in turn, so the count is probably not monotonic. Rather than model the whole clone lifecycle, I only assert that some clone remains. The size-halving checks still pin the splitting itself.